In the air-table code, the out variable for the paired lookup is named `hit2`, which only marks it as a second `hit`. It says nothing about what it holds. Give it a name that says it is the paired entry. Other files in ErPort are getting the same kind of renaming of vague locals.

For each `w`, the loop tries `airFn` with every pair of heavy and weak flags and adds each match under the key { w, weak?1:0, heavy?1:0 }. It then looks `w` up in `airPairedFn` and adds any match under { w, 0, 2 }. The result of that second lookup lands in `hit2`. The name only makes sense next to the inner `hit`, which is scoped to the inner foreach. It does not tell a reader that the entry comes from the paired table. I am renaming it to `paired` so it matches its source. Behaviour stays identical: the same lookup, the same cast to Dictionary<string, object>, the same key, and the same order of additions to `air`.

I need to make sure `paired` does not clash with any other local in the enclosing method, which I still have to check. No test needs to change. Any existing test of the air table's serialized output, meaning the count and the entries in order, should pass unchanged.